The Steam player-hosted demo components only null out their Steamworks callback references when disabled. The callbacks stay registered with Steam, so lobby events can still arrive while a component is disabled. Disabling a component should actually stop delivery of those callbacks.

Right now OnEnable creates Callback<LobbyCreated_t> and Callback<LobbyEnter_t> and stores them in _onLobbyCreated and _onLobbyEnter. OnDisable sets those fields to null, and the comment there claims that dropping the references lets the callbacks be collected and stops delivery. That assumption is wrong. Steam keeps a callback registered until it is disposed, so clearing the field does nothing right away. Delivery could go on until some finalizer runs, which may never happen, and that can drive handlers on a disabled component. It would also double up once OnEnable registers new callbacks.

The fix is to call Dispose on each callback in OnDisable before nulling the field. I use ?. because OnEnable can return early before creating the callbacks, leaving the fields null. The comments need rewording too: the fields exist so OnDisable can dispose the callbacks, not to keep them alive. The sibling demo components have the same pattern (_onLobbyCreated, _cb, _cbEnter, _lobbyCreated/_lobbyEnter), so each gets the same treatment, and any remaining ones probably need a look. A test should toggle a component off and check that a lobby event fired afterwards does not reach its handler, then toggle it back on and check that each event is delivered exactly once.